The list of formats that can be sent to Paint is kept separately from the list of formats the viewer reads through System.Drawing. Today the two lists happen to hold the same extensions, but nothing keeps them aligned. If one list is edited and the other is not, the "open in Paint" option quietly disagrees with what the viewer itself handles. It should always follow the viewer's own GDI-readable formats.

Right now `PaintCanOpen` checks the extension against `paintExts`. That array is a copy of `gdiExts`: the same eight extensions, .jpg through .ico, in the same order. The assumption behind the copy is that Paint opens what System.Drawing reads. `IsSupported` is built on `gdiExts` and `wicExts`, so adding a GDI format there would not reach `PaintCanOpen`. The two lists would drift with no warning. The WIC-only formats (.webp, .heic, .heif, .avif, .jxr) are left out of both, which is correct, because we can't count on Paint opening those.

I'll delete `paintExts` and have `PaintCanOpen` test against `gdiExts` directly. I'll also add a short doc comment stating the rule, so the link is deliberate and not accidental. Behaviour stays exactly the same today because the contents match. Nothing else in the file uses `paintExts`, and I still need to check that no other file uses it either. A test should assert that every `gdiExts` extension returns true and that each WIC extension returns false.